Two problems in the recording manager. When a recording start completes, either every expected device succeeding or the combined success and failure count reaching the expected total, listeners get no status notification. Only a debug line is printed. Separately, the loop over video inputs can index past the end of ManagerRunning when a device reports more inputs than that array holds. Subscribers need to learn whether a start succeeded or failed, and the input loop should not crash.

In the completion branch, when the success count matches the expectation or the success and failure counts add up to m_startRecordingExpected, the code resets m_startRecording to 0 and calls PrintDebug, but it never raises statusChanged. Anything waiting on a start result therefore never hears about it. I'll raise statusChanged with RMAction.StartRecording, m_recording, the succeeded flag and m_device in each branch, after the reset and the debug print. I'll guard it with a null check, the way the delegate is called elsewhere. A test should subscribe to statusChanged and check that exactly one event arrives with succeeded true when every device succeeds, and one with succeeded false when a device fails.

The input loop runs up to capabilities.HighestVideoInputNo and indexes ManagerRunning[input] without a bounds check. I'll short-circuit on input >= ManagerRunning.Length. In that case the input is also removed from m_startedRecordings, because nothing can be running there. Remove on an absent key is probably harmless, but I should confirm how the collection behaves.